When a device has only per-minute measurement rows for a day, with nothing in the fast table, a report's LCpeak/peak table comes out without the real peak values. LCpeak should be read from the slow, per-minute table in that case, the same way the other dual-source types already are.

In the overload that builds `fastTypes` and `slowTypes`, LCpeak is only in the fast list. fastdBA, slowdBA, fastdBC and slowdBC are in both lists, so they fall back to the slow table when the fast table has no rows for the day. LCpeak has no such fallback. A gate that records only minute rows therefore yields no LCpeak data, and the peak table in its report has nothing real to show. The fix is to add LCpeak to `slowTypes` and update the comment, so it takes the same fast-first, slow-otherwise path. I prefer this to special-casing LCpeak elsewhere, because the dual-list pattern already exists.

For the test, the gate fixture currently writes 65 for every type. That value cannot tell us whether LCpeak actually reached the report. I will seed LCpeak minute rows with 112 and assert that "112.0" appears in the extracted PDF text of the gate's report.